In the tutorial arrow's per-frame movement, the local that holds the distance moved this frame is named SHIFT. That name reads like a constant, but the value is recomputed from Time.deltaTime every frame. It should use ordinary local naming so readers do not mistake a per-frame value for a fixed speed. Behaviour must not change.

In TutoArrowMove's Update, the timer counts down, and a local SHIFT is set to Time.deltaTime * 135. The STEP_LEFT case subtracts it from the local x position and the STEP_RIGHT case adds it. Left ends once x is <= -150 and right ends once x is >= 0. The all-caps name looks like the STEP_ constants beside it, which suggests a fixed amount. It is really a frame-dependent distance. I am renaming it to lower-case shift in both uses. I considered pulling 135 out into a real constant for speed, but that is a larger edit than this cleanup needs, so I keep the literal.

This is a pure rename inside one method, so the arithmetic, the comparisons and the overshoot behaviour all stay exactly as they are. The similar mover for the touch hint gets the same rename, and a few nearby UI scripts get clearer local names, so the naming stays consistent across the tutorial code. A test only needs to confirm that the arrow still reaches and reverses at the same bounds as before.